This menu screen code contains explicit float casts that do nothing. Examples are the slider's move speed computed from elapsed milliseconds, the viewport scale factors, and the screen sizes built from texture rectangles. Each of these values is already widened to float by the arithmetic or by the Vector2 constructor, so the casts only add noise. Please clean them out so the code is easier to read, without changing any computed values or on-screen behaviour.

Several places cast integers to float even though C# already promotes them. In moveToSpeed, ElapsedGameTime.Milliseconds is an int divided by the float literal 50f, so the division is already done in float. The same holds for scaleX and scaleY, where viewPort.Width and viewPort.Height are divided by 1920f and 1080f. In the three spots that assign ScreenSize on spriteObjMain and spriteObjStart, newRect.Width and newRect.Height are ints passed to the Vector2 constructor. That constructor takes floats, so the ints convert implicitly. In every case the cast changes neither the type nor the value, so it can simply go.

I check that every operand left behind has an f-suffixed literal or feeds a float parameter, so no division quietly turns into integer division. That is the one edge case that would matter, and it does not occur here. I leave the surrounding logic alone: the slider interpolation, the Unlocked branch, and the texturePos-based rectangle all stay exactly as they are. No other file depends on these expressions' syntax. The change is purely cosmetic, so a test only needs to confirm that the slider position, scale factors and sprite screen sizes come out identical for a given viewport and frame time. For example, a half-width texture crop should still give fractional-free sizes, and the scales should still keep any fractional part.